The supply-run test in the reward screens tests covers only the free run and a paid run attempted without enough gold, which offers gold and runs nothing. A paid run that actually has the gold is never exercised. So nothing checks that the price is taken, the scan and drop happen, and the crate is paid out on the salvage screen. The test should also cover paid runs with gold, so that a break in the paid path is caught and not only the free path.

Today the test runs the free supply run and checks that one reward is collected. It then triggers a paid run while short of gold, sees the insufficient-currency dialog and its offer panel, and closes the dialog. It closes it with "CloseWithoutMakingPurchase" and then at once "UIActions.GoToPreviousScreen", so it returns home and never tries to pay. To test paid runs I have to stay on the SupplyRun screen after closing the dialog. So the back action moves to the end of the test.

After closing the dialog I give the player 1000 hard currency. I loop over runs 2 and 3, since two paid runs exercise successive entries of SupplyRunCosts (indices 0 and 1) and not just the first. For each run I record the hard balance and call BuyAdditionalSalvage. I assert the balance dropped by exactly SupplyRunCosts[runs - 2], wait 300 frames for the scan and drop, and expect the OpenSalvage screen. I include the log in that assertion because timing is the likeliest failure. Then I continue back to SupplyRun and check that the collected count equals the run number and that the inventory holds no crates, which shows the crate was paid out and not left behind. Whether 1000 covers both costs is worth a glance at CoreValues.

For this to run in the host, the scene setup probably also needs the SupplyRunScaner object in the FrontEnd scene, held inactive until a scan activates it. Its screen's exit switches the supply run off, so it cannot live inside the supply run. That is handled alongside in the scene roots. The test name and comment change to describe the paid runs with gold. The final checks stay: back on the home screen and no exceptions.